The wallpaper service is split across several partial files, and each one reaches the same state under a different name. Settings come through a settings view model in one file, a config object in another and a static parameter holder in a third. Monitors come sometimes from a static display manager and sometimes from an injected service. Saved layouts and the error event also have more than one name. This makes the code hard to follow and easy to break when one file changes. I want every partial to use one consistent, injected set of members, with no change in behaviour.

This file handles display changes and the restore that follows them. It reads the wallpaper arrangement and the selected display through `_settingsViewModel.Settings` and persists with `_settingsViewModel.Save<ISettingsModel>()`. It raises `OnWallpaperException` to report restore problems, and it records closed wallpapers by adding `WallpaperLayoutModel` entries to `_wallpaperLayoutList`. The sibling partials of the same service already use, or are moving to, `_userSettingService` for settings, `_displayService` for monitors and `_wallpaperLayoutModels` for pending layouts. `RestoreWallpaperAsync` iterates `_wallpaperLayoutModels`.

Because these are partial files of one type, the names have to agree. Layouts stashed here when a device disappears are meant to be picked up later by the restore path. If this file writes to a differently named list than the one restore reads, they are probably never restored. The settings and event names have the same problem on a smaller scale: two names for one thing invite one of them drifting.

I could add forwarding properties so the old names keep working. That would still leave two names for the same state, which is the confusion I want gone. So I am renaming the references directly to the injected service fields and the single layout collection. I am also renaming the event. A name starting with "On" reads like a protected raiser method rather than an event, and the sibling file is likewise moving its tip event to an error-reporting name. Every subscriber to the old event elsewhere needs updating. I also still need to confirm that the user setting service exposes `Settings` and a generic `Save<ISettingsModel>()` with the same meaning the view model had.

Behaviour must stay as it is, including the odd parts. The selected display still falls back to `PrimaryDisplayMonitor` when nothing matches, and that choice is saved. Restore still runs only for `DisplayChangedReason.FromInit`. In the Copy arrangement the re-apply loops still break after the first wallpaper. In the non-init path of the Per arrangement, the start-restore notification is still raised even when no device became invalid. In the init path it is raised only when `willBeClearWallpapers.Count > 0`. The restore step still works on `Wallpapers` directly, not on a copy, so `RemoveAll` and `Clear` affect whatever list that property returns. After a display change, the restore exception is still raised only if a wallpaper was open beforehand.

Beyond this file, the other partials switch from `DisplayManager`, `Parameter.Settings` and `wallpaperConfig` to `_displayService` and `_userSettingService`. The constructor or field declarations must provide those fields, and any leftover declarations of the old names should go. Otherwise a stale field could still compile and silently split state.

Tests should check several things. A wallpaper closed during start-restore, because its device is invalid, ends up in the same collection `RestoreWallpaperAsync` reads. The renamed event fires with `WallpaperStartRestoreException` in both the Per branch and the other arrangement's branch. `WorkerWDestoryedException` is raised carrying the model of the last failed wallpaper. In the Copy arrangement only one wallpaper is re-applied. When no saved display matches, the primary monitor is stored as the selected display and the settings are saved through the user setting service.